Several resource and correctness problems in the main window code need fixing. The inch-to-centimetre constant is wrong, so physical sizes on screen, like eye-tracking regions, come out the wrong size. Each time a message window opens, the tone player and its file reader are created again and never released. The speech recorder is stopped but never disposed. When the EEG modality check fails, the headset stream is left open. Feedback selection can also pick a "tip" message when no modality is active. These should be fixed so that long sessions do not leak and sizes are right.

The conversion constant INCH_TO_CM is set to 2.156, but an inch is 2.54 cm. Everything derived from it is scaled wrong, so any size given in centimetres is off. The eye-command tests hard-code the same 2.156 for BEZEL_OFFSET, LOCI_RADIUS and inchToCm. Those test values have to move to 2.54 together with the constant, or the tests would still expect the wrong geometry.

When the window opens, it plays the message tone by assigning a new WaveOut to audioAnimationPlayer and giving Init an AudioFileReader that nothing holds on to. Every open overwrites the previous player without disposing it, and the reader can never be disposed. I want to keep the reader in a field next to the player. Before creating new ones, I dispose the old pair with null-conditional calls, since on the first open both are null. I prefer that over a using block, because playback is asynchronous and the reader has to stay alive after the method returns. Disposing the player before the reader avoids tearing down the source while the device may still read from it.

In the speech path, waveIn is stopped and writeMore is cleared under writeLock, but waveIn is never disposed. I'll dispose it right after the lock, before awaiting the stream completion. That way no further DataAvailable writes race the disposal. In the same spirit, testAvailability in the microphone class should wrap its throwaway WaveIn in a using block. The EEG check returns false on more than 25 consecutive invalid user IDs or null packs, and in the catch block, but leaves the stream open. I'll call Close on each of those paths, using a null-conditional call in the catch because the exception may come before eegDataStream exists. For that to be clean, Close in the EEG class should detach UserAdded and AffectivEmoStateUpdated. The failed-open path should detach them too, since Close does nothing while status is false.

The feedback-choice loop only avoids repeating the last type. When minActiveModality is below zero, there is probably no modality for a tip to refer to, so the loop should also reject TIP_MIN and TIP_MAX in that case. I still need to check that some other type is always left, so the loop can end. A test should pin down the 2.54 geometry in the eye-command engine, and a test of the feedback choice would be worth having if the die can be injected.